The process network monitor shares its endpoint, first-seen, PID and relay-IP collections between the tracing thread, the PID refresh thread and the callers, but only the map of monitored process names is locked. Concurrent adds, clears, reads and incoming events can corrupt those collections or throw. Also, every PID refresh briefly empties the PID cache, so real traffic arriving during a rebuild is dropped. All shared state should be consistent under concurrent use, and events for known processes should never be lost to a refresh. The WinDivert-based monitor has the same problem and needs the same fix.

Right now `_monitoredProcessesLock` guards only `_monitoredProcesses`. Everything else is touched from several threads with no synchronization. `AddProcess` creates the per-game set in `_detectedEndpointsByGame` after it releases the lock. `ClearAll` empties `_detectedEndpointsByGame`, `_firstSeenByGame` and `_pidCache` outside it. `GetDetectedEndpoints` and `GetAllDetectedEndpoints` enumerate the sets while `ProcessNetworkEvent` may be adding to them. `SetRelayIps` clears `_relayIps` while `IsIgnoredIp` reads it. Plain `Dictionary` and `HashSet` do not support that, so a concurrent writer can corrupt them, and `ToList` or `SelectMany` can throw mid-enumeration.

The PID cache has a second problem. `RefreshPidCache` calls `_pidCache.Clear()` first and then fills the cache entry by entry while it walks the processes. Any event handled during that rebuild finds no PID and is dropped, and the comment even says so. A half-filled dictionary is also being read by the tracing thread while it is written. My plan is to build a local dictionary, then assign it to `_pidCache` under the lock at the end. That means the field can no longer be `readonly`. Readers always see either the old complete cache or the new one, and exited processes still drop out because the new cache only holds what the refresh found.

I'll reuse the existing lock rather than add per-collection locks or switch to concurrent collections. `ProcessNetworkEvent` is a check-then-act sequence. It looks up the PID, checks the protocol, tests `Contains`, records or compares the first-seen time, then moves the endpoint from `firstSeen` to `endpoints`. A `ConcurrentDictionary` would make each step safe, but the sequence would still not be atomic, and the nested `HashSet` values would still be unprotected. One lock held across the whole sequence keeps the rule that an endpoint sits in only one of the two collections. It also keeps the `MinSustainedMs` confirmation intact. `OnLog` and `OnNewEndpointsDetected` fire after the lock is released, so subscriber code never runs while it is held and cannot stall the refresh thread or the callers. `procName` and `gameName` are captured inside the lock for that purpose. `IsIgnoredIp` takes the lock too, and it runs before the main block, so nothing nests. Monitor locks are reentrant anyway.

Some edge cases need care. A refresh that took its snapshot before `ClearAll` can swap in a cache after the clear. Events for those PIDs should still stop at the `_detectedEndpointsByGame` lookup, because the sets are gone. I still want to look at whether the swap should be skipped after a clear. The refresh itself still copies a snapshot of `_monitoredProcesses` and does the slow process walk outside the lock, so holding the lock stays short. `_processDetectedOnce`, `_consecutiveEmptyByProcess` and `_loggedCandidates` stay outside the lock in this pass. I need to check which threads touch them. `RemoveProcess` probably removes from the endpoint and first-seen maps as well, so it needs the same check.

`WinDivertProcessMonitor` has the same structure: a `_pidCache` rebuilt every 3 s and read by the receive thread, relay IPs, and per-game sets. It gets the same treatment. That means moving the set creation in `AddProcess` and the clears in `ClearAll` under the lock, locking `SetRelayIps`, and swapping a whole PID cache. Its doc comments should say the lock now covers the shared collections.

Tests should run `AddProcess`, `ClearAll`, `SetRelayIps` and the two getters against a stream of events on other threads and expect no exceptions. An event for a known PID arriving while a refresh is in progress must still be processed. Confirmation must behave as before. A second event under 800 ms apart leaves the endpoint pending, and one at least that far apart confirms it. The log and new-endpoint event must fire exactly once per endpoint.